The balance-sheet schedule entity uses English names (BalanceSheetSchedule, Summary, ItemCode, OpeningBalance1 and so on). These don't follow the naming the rest of the entity layer is moving to. Sibling report entities, such as the new financial-statement balance sheet entity, are named after their report object and expose pinyin-abbreviated members: ZJ, CZWDBH, CZWDXH, BBXMBM1, BBXMMC1, NCS1, NMS1 and their "2" counterparts. I want this entity to use that same naming, with the fields, types and behaviour unchanged. Code that maps, binds or serialises these entities should then be able to treat all the schedules alike.

Right now the class is a plain data contract that derives from BaseEntity. It has fourteen... no, eleven private fields, each exposed through a [DataMember] property. The setter assigns the field and then calls RaisePropertyChanged with a string literal equal to the property name. Each row holds two side-by-side balance-sheet items. Each item has a code, a name, an opening balance and a closing balance as nullable decimals. The row also has a nullable short sequence and two string identifiers. Every name is English: BalanceSheetSchedule, Summary, ItemCode, ItemSequence, ReportItemCode1, ReportItemName1, OpeningBalance1, ClosingBalance1, and the same set ending in 2.

The problem is only about naming. The newer entity for the same kind of report uses ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, NCS and NMS directly as property names. Its class is named after its object, with an Entity suffix. The equity-change and profit-appropriation schedules are getting the same treatment now. If this one keeps English names, any code that treats the schedules generically needs a special case for it. That includes column-to-property mapping, which is probably by name, but I still need to check how rows are loaded. So I'll rename the class to SB_JRQYCWBB_DBL_ZCFZBEntity and give every field and property its abbreviated name. I'll keep the mapping one to one: Summary to ZJ, ItemCode to CZWDBH, ItemSequence to CZWDXH, ReportItemCode/Name to BBXMBM/BBXMMC, OpeningBalance to NCS (年初数), ClosingBalance to NMS (年末数).

The attributes offer another route: keep the English properties and set Name on each [DataMember] and on [DataContract] so only the wire names change. I'm not doing that. The property-changed strings would still be English, so any binding written against the abbreviated names would fail. Reflection-based mapping would see the English names. The entity would also still look different from its siblings, which is what I'm trying to fix. A straight rename keeps the class shape identical to the new balance sheet entity.

The types stay as they are. CZWDXH remains short?, with the same range and null meaning "no sequence". NCS and NMS stay decimal?, so null is still distinct from zero and is not coerced. Each setter still assigns before notifying. The left and right items stay independent. The Chinese doc comments on the properties already describe the new names, and the English explanatory comments stay valid. The one that says the literal must track the property name is the reason I change every RaisePropertyChanged string along with its property. A missed literal would compile but break binding with no error.

This rename changes the public surface. Since [DataMember] carries no explicit Name, the serialised member names change too. Every reference to BalanceSheetSchedule and its old property names needs updating. That covers service operations and known-type lists, client proxies, data access code, and any XAML or grid bindings that use string paths. The compiler finds the typed references, but I'll have to search separately for string-based ones. Stored or cached serialised payloads made with the old names would no longer deserialise into the new members. That needs checking before release.

For tests, I'd serialise a populated instance and check the element names against the abbreviated set and the new contract name. I'd set each property and confirm that PropertyChanged reports exactly the new property name. I'd also round-trip a record with null NCS1, NMS2 and CZWDXH to confirm the nulls survive, and check that NCS and NMS on both sides hold different values independently.